The device tests only check the easy failures. A context that was never created, a device built on it, an empty buffer, and a zero-sized storage buffer all come out false. Nothing checks what happens to every other object such a device would hand out. Nothing checks that offsets, texture origins, cube slices and table indices put the data where asked, and refuse when the data would run past the end. I want tests that pin both behaviours down, so that a regression in bounds handling or in the null-object contract shows up at once.

DevicesNeedACreatedContext currently creates an unknown Context, checks that create() fails, wraps it in a Device and checks that device is false, along with an empty Buffer and a zero-size storage buffer. It never asks whether the context itself, or a fresh VK context that is never created, tests false. It never asks what a dead device returns from its factory methods. I want to extend it to cover createSampler, createFence, createBufferTable and createTextureTable on the uncreated device. I also want to check that a real device refuses a texture table of Texture.Type.Unknown, since that is a parameter error rather than a context error.

The bigger gap is placement. I'll add a test that fills a storage buffer with 1..4 and reads two uints from offset 8, which should be 3 and 4. Reading the same two from offset 12 must fail because it would overrun. For a 3x2 RGBA texture, a 2x1 image at origin (1,1) fits and one at (2,1) does not. Reading back and sampling (2,1) should give the blue value written there, 10, which depends on the test's image helper. For a 2x2 cube, writing face 3 works and face 6 is rejected. Reading faces 3 and 2 back separately shows the data landed on face 3 and not on face 2: blue 11 against 0. For a two-slot texture table, setting index 1 fills that slot and leaves 0 empty. Setting two textures from index 1 must fail.

Probably the C# bindings treat a null handle as false through an implicit bool conversion, which is why Assert.False on these objects works. I'll lean on that rather than adding explicit validity checks. Reading the values back is the only way to prove placement, since a true return alone could hide a write to the wrong place.

The render and backend tests should get the same treatment. Pipeline, kernel, target, compute, traversal and tracing from an uncreated device should be false. So should Async, ShaderCompiler and FUDevice built from nothing. Building a tracing from scratch-buffer offset 16 should pass and offset 20 should fail, which probably reflects an alignment requirement.